Several generated model classes put a standard string-length rule on properties that are arrays of strings, for example UsageCode, ProhibitionCode, Simplification and PaymentCurrencyCode. That rule is meant for a single string, so it does not limit the length of each entry. The limit should apply to every element of the array, so that over-long codes are caught the same way they are for scalar string properties.

UsageCode is a String[] that repeats once per entry, and its AlbProperty mappings carry "String[]" as the type string. It is annotated with StringLength(2), and the comment says that limit applies to the property as a whole. StringLength is written for one string value. A validator reading it against an array either checks nothing useful or checks the wrong thing, and it never looks at the individual codes. The same mismatch sits on the other array properties across the LORDEMEX and alnonex models.

I don't want to teach every validator to special-case StringLength on arrays. Instead I'll use a distinct attribute, EachStringLength, with the same length argument, which states the per-element meaning outright. I'll swap the attribute and reword the comment here and in the related model files, keeping the AlbProperty and WelvavioProperty mappings as they are. The existing comment notes that null and empty arrays both leave nothing to write. They should probably also pass validation, but the attribute's behaviour still needs a look. Tests should cover an array containing one over-length entry, which must fail, arrays whose entries are all within the limit, which must pass, and the null and empty cases.